The idle-logoff check calls the idle duration `inputDateTime`, which suggests a timestamp, but the value is actually a count of seconds since the last user input. Readers can misread the subtraction from `IdleTimeAllowed` as date arithmetic. The code should say what the value is, and the `IdleTimeAllowed` getter should be tidied, with no change in behaviour.

The idle check reads `_windowsInput.GetLastUserInputTimeInSeconds()` into a local named `inputDateTime`. It subtracts that from `IdleTimeAllowed`, logs both values, and returns unless the remainder is zero or below. The comment already describes the value as seconds since the last input, for example 320 seconds against an allowance of 300. So the name is the only misleading part. I'll rename the local to `idleSeconds` everywhere it is used, which is the subtraction and the `Logger.Debug` call.

The `IdleTimeAllowed` getter stores the config value in a temporary and then returns it on the next line. I'll return the `GetInt32` result directly. The no-upper-cap comment stays as it is. Behaviour, log text and the `remainingInterval <= 0` condition all stay the same, so there is nothing new to pin down in tests. Any existing test on the lock threshold, such as 320 versus 100 seconds idle, should still pass unchanged.